If a middle frame is clicked in edit mode and I then go back to the first frame and start the preview auto-play, the tour can fail to finish back in edit mode. The bar and side views should return, with the camera at the expected frame, as without that click.

The current auto-play test only builds two frames, jumps to frame 0 and starts the preview. It checks that the bar, property view and explorer view hide, then waits up to 600 for the bar to come back and expects the camera near Pov(1). That never covers the case where a frame in the middle was selected in edit mode before the tour starts. Probably some state from that earlier selection makes the tour lose track of where it should stop, so edit mode is never restored. The fix belongs in the preview and auto-play code, which still needs a close look to find what the earlier click leaves behind.

I'll extend the existing test instead of writing a new one. It adds a third frame with addFrameButton, clicks Surface "1" in edit mode, then goes to frame 0 and plays as before. A tour over three frames takes longer, so the wait rises to 900. The test still checks that the views hide, that the bar comes back and that the camera ends near Pov(1).